On the level screen, a COMBO_1 talk event is treated as neutral talk. It gets no speech bubble and only plays the smile animation, so the first combo is never voiced. A combo and neutral chatter should be separate, so that a first combo can show its own line.

Today the talk handler in LevelScreenState casts the boxed int from param["message"] to CharacterTalk. It shows a localized bubble for every event except GAME_WON and COMBO_1. Further down it uses COMBO_1 as the trigger for the Smile animation. The comment says COMBO_1 stands for "the neutral talk", so one enum value is doing two jobs. A real first combo can never get a bubble, and neutral talk can't be told apart from a combo. Special-casing one more combo value would keep that overlap.

I'll add a separate TALK_NEUTRAL value at the end of CharacterTalk. That is cleaner than renumbering, because the message travels as an int and existing values should keep their numbers. The handler will check TALK_NEUTRAL in both the bubble skip and the Smile branch, and COMBO_1 will then fall through to the normal bubble. Code that sends neutral talk probably still sends COMBO_1 and needs a look. CharacterTalkUtils.ToDict also needs to cope with COMBO_1 having a string now. A test should check three things: TALK_NEUTRAL smiles with no bubble, COMBO_1 shows its localized bubble, and GAME_WON still skips the bubble.